The names in ConnectionHandler's alert and channel-point redemption code are misleading. The object handed to text-to-speech for each alert is called a "log context", though it carries alert data. The redemption state machine and its fields have generic names that say nothing about redemptions or viewer lookups. Rename these so the code says what each piece does and is easier to maintain.

OnChannelRedemption starts a hand-written async state machine called ConfiguredAwaitRunner. It stores the incoming RedemptionContext in a field named Input. Inside, the awaiter that holds the pending viewer lookup is called channelAwaiter, the fetched viewer is called result, and the spoken display name is called key. Each alert handler in ConnectionHandler also builds a LogContext carrying the type, source, device and voice. None of these are logs. They describe an alert about to be spoken. These names make the code hard to follow, especially the state machine, where fields have to outlive suspensions.

This is a pure rename with no behaviour change. ConfiguredAwaitRunner becomes RedemptionStateMachine, Input becomes Redemption, LogContext becomes AlertContext, and the state machine's helper LoadStep, its fields and its comments get matching names. Because the type is shared, every construction site has to change with it: the handlers in ConnectionHandler and in EventSocketClient, plus the LogContext declaration itself. Some of the same handlers also move from TextExtractor to SpokenPlan. I should search the rest of the project for any remaining references. The existing tests should pass unchanged. A useful check is that a redemption still announces the viewer and the reward and is spoken on the same device as before.